The profile tests check the Zendavia Plus gate by calling the guard service directly, not through the app the way a user would reach it. Nothing confirms that opening family profiles from the menu hits the gate, or what happens when the user closes the Zendavia Plus checkout popup without paying. The test should start from the menu, see the popup, dismiss it unpaid, and expect to land on the Zendavia Plus page with no Plus granted. The PIN-protected profile test opens the family profile page directly, which no longer fits a gated flow, so it should go.

Right now the test resolves IZendaviaPlusGuard from the host's services and calls TryAccessAsync with PopupHost.Active on the dispatcher. It waits for the shell's ActivePopup to carry a ZendaviaPlusPopupViewModel, runs its CancelCommand, then awaits the returned task and asserts it is false, along with Session.HasZendaviaPlus being false. That proves the guard's return value, but not the user-facing result: which page the user ends up on after dismissing the popup. It also does not prove that the menu entry for profile selection goes through the guard.

I want the test to drive the real entry point. I'll sign in, run NavigateToProfileSelectionPageCommand through the RunMenuCommand helper (probably defined further down in this class), wait for the same popup view model, and cancel it the same way. Then, instead of awaiting a task, I'll poll with app.Until until host.CurrentPage is ZendaviaPlusPage, keeping the assertion that Session.HasZendaviaPlus stays false. The test no longer awaits anything, so it becomes a plain void method, and the Zendavia.Services and Zendavia.Services.Popups usings are no longer needed. I'll keep host.Render() as the failure message on each Until so a stuck UI state shows up in the output.

The PIN test navigates with Shell.Current.GoToAsync straight to FamilyProfilePage for a plain signed-in session and then selects Pip with the seeded PIN. With family profiles treated as a Plus feature, that path probably no longer reflects how a user gets there, so I'm dropping it rather than keeping a test of a route the gated flow doesn't offer. Whether PIN selection needs covering again from a Plus-enabled session still needs a look.